Each UI test boots a new instance of the app inside the same test process, but the previous app still runs. Its session and MessagingCenter subscriptions stay alive, and the server comes back on a different port. Each test should start clean, as if it were a freshly launched app.

Right now Aparelho.Liga stops the old Servidor, creates a new one and calls Start(0). That gives a random port every time. The SOAP service objects in the app probably keep the base address for the whole life of the process, so from the second test on they point at a dead port. I keep the previous Servidor.Porta and restart on that same port. On the first call Servidor is null, so the port falls back to 0 and a free port is picked. The Application.Current from the previous test also keeps running its location tracking and SignalR, and its handlers stay subscribed in MessagingCenter. That makes later tests receive duplicate messages.

Before restarting anything, I call EncerrarSessao on the old App, through the Android main Looper because it touches UI and platform services. Then I clear MessagingCenter with the non-public static ClearSubscribers via reflection, since there's no public reset. Probably EncerrarSessao has to exist on App and be safe to call more than once. The tests to cover this are CentralOfflineTest, OrdemServicoTest and ArquivosAssinaturaQRTest running back to back, which only pass if the port stays stable and no stale subscribers remain.